The form designer code fails to compile because it refers to the paper-feed icon resource as `Paper_Advance_48x48`, while the resource accessor is spelled with a capital X. The build should succeed again, with the Feed icon still showing its paper-advance image.

The designer-generated initialization for `PaperFeed_iconClickable_UC` sets `EnabledImage` from `global::EZPrinterCE.Properties.Resources.Paper_Advance_48x48`. C# identifiers are case-sensitive, and the generated property in the Resources class is probably `Paper_Advance_48X48`, probably because the resource was renamed or regenerated. As a result the reference no longer resolves and the form won't compile. The anchor, colors, `IconName` "Feed" and `DisabledImage` of null stay as they are.

I'd rather fix the reference in the designer file than rename the resource back to lowercase. Renaming would mean editing the .resx and regenerating Resources.Designer.cs, and other forms may already use the capital-X name. That still needs a look, so I'll search the project for any other lowercase `48x48` references that would break the same way. No unit test really applies here. The check is that the project builds and the Feed button shows the paper-advance image when enabled.